The dialog-answering test helper can only finish a dialog by pressing its OK button. Some dialogs that the simulation list opens need a different button pressed, for example one with another caption. Tests should be able to say which button ends the dialog, with OK still the default.

Today Answer starts a 50 ms timer. When it ticks, the timer stops and disposes itself, runs the caller's fill action on the form, and then clicks the first Button whose Text is "OK". The simulation dialog tests are moving from loading dialogs directly to driving them through the simulation list presenter, with calls like AddSimulation. Some of those flows probably end a dialog with a button whose caption is not "OK". With the caption hard-coded, First would throw when no such button exists.

I will add an optional button parameter that defaults to "OK". Existing callers keep their behaviour, and new tests can name the caption they need. I prefer this to a second helper because the timer and fill logic stay in one place. The match stays an exact Text comparison, so a caption with a mnemonic ampersand has to be passed exactly as it is written. A test should confirm that the default still presses OK, and that a named caption ends the dialog through that button.